Several tests in WaveTests capture what the game prints by swapping Console.Out for a StringWriter and swapping it back by hand. The same five or six lines show up in more than one test, which makes the test bodies noisy and easy to get wrong. I want a shared way for tests based on Play to run something and get back the text it printed. That would keep the assertions short and readable.

Right now the wave-clear test and ExampleShootsFromTypedInput each save Console.Out and create a StringWriter. They redirect output, run either Do ("screen") or Example.Main, restore the console, and then call ToString on the writer in their assertions. The pattern is identical in both places and will likely spread as more tests inspect printed output. Play already holds shared helpers like Do and Find, so it is the natural home for a protected static method that takes an Action, does the redirect/run/restore dance and returns the captured string. Passing an Action lets callers write either a lambda around Do or the method group Example.Main directly.

I'll keep the behaviour exactly as today, restoring Console.Out after the run without a try/finally. Adding that would change what happens when an exception escapes, and that isn't the goal here. Play needs `using System` for Action and `using System.IO` for TextWriter and StringWriter. Console.SetIn stays in the test as it is, since only output capture is shared. Engine.onLog = null still runs after capture. In ExampleShootsFromTypedInput the output becomes a plain string, so each Assert.Contains takes it directly. The existing assertions on the wave text, the kill count, the sound, the collider and "not a command: fly" already pin the behaviour down.